Stake-out code has no common way to decide whether the cut or fill computed for a stake mark can actually be written on the stake. Some marks are unknown values, and some ask for a fill above a known top of stake, where nothing can be marked. Callers need one consistent yes/no answer so that these marks are rejected the same way everywhere.

The class already computes the stake-mark values: cutFillToStake comes from NLMath.ComputeCutFill(designElevation, stakeMarkValue), and isCut from NLMath.IsCut. Nothing says when that figure is usable. It may be the missing-value marker. When the stake mark is the top of the stake, a negative cutFillToStake probably means the design sits above the top, so the mark would fall off the stake. I'll add a small static check beside ComputeStakeMarkingValues. A value is valid when it is not missing and, if there is a top of stake, it is at least zero. I keep this in one place rather than repeating the condition at each caller, and I take the already-computed value rather than computing it again.

The edge cases are zero, which counts as valid, and a missing value, which is invalid whether or not there is a top of stake. Negative values are valid only when there is no top of stake. The callers that pick marks probably need updating to use this check. A test should pin all four combinations.